The test classes each carry their own copy of the same plumbing: a small SQL helper that binds a single `@v` parameter, a GET helper that fakes the ASP.NET host context under Mono and adds a Basic header, and a static constructor that keeps configuration coming from the tests' App.config. The copies have already drifted. A shared helper uses `@p0`, `@p1`… while this class still uses `@v`. Any fix to the Mono workarounds now has to be made in several places. This test class should use the shared test helpers instead, with every assertion and observable behaviour unchanged.

Right now `PlumbingTests` handles everything itself. Its static constructor uses reflection to read `ConfigurationManager`'s private `configSystem` and `configFactory` fields. It then touches `WebConfigurationManager.AppSettings`, creates a throwaway `HttpContext`, and writes the saved fields back, so that Mono's System.Web does not swap the configuration for a web site's. `Get` builds an `HttpContext` for the URL, gives it an empty `GenericPrincipal`, and stores it in the logical call context under "c". It attaches a `ContextoDelHost` request context whose `Principal` reads and writes `HttpContext.Current.User`. When a user is given, it adds a Basic header of `usuario:clave`, sends through `Pipeline.Cliente()`, and frees the slot afterwards. `Sql` opens a `SqlConnection` on the "SAMM" connection string, binds `@v` and returns the raw `ExecuteScalar` result.

The problem is duplication rather than a bug. The mail tests and the login tests carry the same SQL helper and the same Basic-header code. A shared `Ayudas` class already has an `int Sql` that binds `@p0…@pN`. As long as each class keeps its own host-context fakery, any change to how `HttpContext.Current` is made to follow awaits has to be repeated in every copy.

The shared `Sql` returns `int`, and it maps a missing row or NULL to 0. That fits the `LAST_INSERT_ID()` insert here, and the `Convert.ToInt32` wrapper can go. The string-valued checks (`GROUP_CONCAT` of marks, the single `CONCAT` mark) need the raw value, though. Changing `Sql`'s return type would break its existing int callers. So I am adding an object-returning sibling that gives the first column as it comes, and `Sql` is rebuilt on top of it. While I am there, a null argument binds as `DBNull.Value` instead of failing. `Get` becomes a one-line wrapper over a shared send that takes the method, the route and an optional authorization header, and I read the reply's text from its result. The static constructor just calls the shared routine that preserves configuration before any context is created.

Several edge cases need care. Every query here uses `@v` once, and each one has to become `@p0`. Queries elsewhere that repeat the same value can reuse `@p0` freely. An anonymous call must still send no header, so I pass null when `usuario` is null. The old header used the password "clave". I need to check that the single-argument shared `Basic` defaults to the same password, or the sonda user's identity check would change. If `GROUP_CONCAT` produces NULL, the string cast throws on `DBNull` just as it did before; that behaviour does not change. If a query finds no row, the value is null and the string assert fails with a readable message.

Other things move with this. The shared helper must now hold the `HttpContext`-in-call-context setup and the host-principal request context that this class is losing. It must also return a reply object that exposes the text. The other test classes switch to `Ayudas.Valor` and `Ayudas.Basic` and rename their parameters the same way. This file drops its now-unused usings: SqlClient, IO, Linq, Reflection, Headers, Remoting, Principal, Text, System.Web and Controllers.

No new test is needed, because the existing assertions pin the behaviour. The id returned by the sonda must equal the inserted id. The error must be 402 with "La sonda falló a propósito". The request log must read "1:Ok,0:NoOk ". The version check must log "0:fallido". I would run the whole suite, not just this class. The configuration-preserving static constructor is order-sensitive, and once the shared routine is in place it has to hold no matter which test class runs first.